Dispatching an incoming notification can throw when another thread registers or unregisters a handler type for the same notification name at that moment. Dispatch should go on cleanly under such concurrent changes, so that a registration change never breaks delivery of an unrelated notification.

Today the dispatch path looks up the per-name entry in `_notificationHandlers` under its lock. Then it releases the lock and walks the inner type-to-handlers map in a foreach outside it. The existing comment already admits the flaw: if another thread adds or removes a type for that name while the walk runs, the enumerator can throw. I could hold the lock for the whole loop, but the loop invokes handlers, which are probably async and may call back into registration. Holding the lock there risks deadlock and long contention.

So I take a snapshot instead. While still inside the lock, I copy the inner map with ToArray into an array of KeyValuePair of Type and the handler list. The loop then walks that array. Its shape stays the same, so the Key and Value access is unchanged. An array starting at null keeps the existing null check meaning "no handlers". The handler lists themselves are still shared, so I should probably check whether those need copying too.

Elsewhere in the project, removal paths lock each dictionary under its own lock, so that they match the add and lookup paths. A test should register and unregister types for a name in a loop while notifications of that name are dispatched, and it should assert that nothing throws.